Several UI test classes each carry their own identical copy of the helper that simulates a user typing into a field and moving on, and of the one that selects a grid row by a column value. The tests should share one definition, so fixing or adjusting that behaviour happens in one place.

Right now SeguridadTests and SistemaTests each define a private shared Escribe. It focuses the control, calls DoEvents, sets Text, moves focus on with SelectNextControl on the form, then calls DoEvents again, so Leave and LostFocus fire. NominaTests and TesoreriaTests each hold a private EligeFila. It walks the grid rows, sets CurrentCell to the first visible cell of the row whose trimmed value in the given column matches, and throws if no row matches. The copies are identical, so they can drift apart. The Entorno module already holds helpers every test uses, such as Inicia and Imprime. So I am moving both routines there as public members, rather than putting them in a base class the test classes would have to inherit.

Behaviour must stay the same, including the "No está … en …" exception. Callers keep using the unqualified name Escribe. That resolves to the module only once the private copy is gone, so I am deleting the one in this class too. The other test files with their own copies, SistemaTests, NominaTests and TesoreriaTests, need the same cleanup. The existing tests that type into fields are the check. They should pass unchanged.